When reading parameters, serial-path failures are collected but apparently never reported, so the user gets no sign that a section failed. A failed module status read on the Ethernet path should be reported too. All of these failures should appear together in a single error message at the end of the read.

Today the serial path adds one `MessageAll` entry per failed section, with Tag "0" and the section name in `Location`. Nothing near the end of the try block displays that list, so those failures go unnoticed. The Ethernet path shows its own message boxes and adds nothing. I want a failed module status read on that path to add an entry instead of showing its own box, which means that call site also needs changing. The comment on `MessageAll` should then say which entries can land there.

I'll show one `XtraMessageBox` just before `splashScreenManager.CloseWaitForm()`, with each entry on its own line as `Location: Description`. The caption comes from `MultiLanguage.GetString("Common", "ERROR")`. One combined box avoids a chain of modal popups during a long read. The `Select` call needs `System.Linq`, so I should check the usings. The early returns close the form themselves and skip this point, so anything collected before them is never shown; that is worth checking. I should also check that the box appears above the wait form, which is still open at that moment. A test should cover three cases: a serial read with two failing sections gives one box listing both, a clean read shows no box, and a failed Ethernet status read shows up in the combined box.